The battle manager no longer builds against the current shortcut prompt manager, the enemy status panel and the lantern ability types. The battle screen still needs its three shortcut prompts: open the detail navigation, select an enemy, and, for a party of two or more, switch character to the right. Each prompt has to run its action when its button is pressed. When the navigation opens, each enemy's status panel still needs its custom button enabled, and the lantern ability panel still has to join the navigation when a lantern ability is set.

Today the battle setup registers its shortcut prompts through ShortCutUIManager.SetConsole. It passes the target button, the TOP_L layout and a localized label from the INPUT string table, then hands the callback over with the named argument Action. The detail prompt runs OpenBDUINavigate and the enemy-select prompt runs SelectEnemyTarget(true). When _saveData.charaDatas has a Count of at least 2, the character-change prompt runs ActionCharaChange(E_S_DIRECTION.Right), followed by SetCharacterChangePanel. Elsewhere, building the open navigation calls EnableCustamButton() with no arguments on each enemy's BUIEnemyStatusPanelManager. The lantern check compares _saveData.ELANTANABILITYID against LANTAN.ELANTANABILITY.NONE.

The build breaks because the code these calls depend on has moved. SetConsole's callback parameter is now called eventExecute, an Action defaulting to null. When it is non-null, SetConsole hands the action to the target's button, and ClearShortCut takes those actions back. The named argument Action therefore no longer matches any parameter. EnableCustamButton probably takes a bool now, and the lantern enum appears to be named ELANTANABILITYID inside LANTAN, so both old references stop resolving. I still need to check those two against their declarations before relying on them.

For SetConsole I'll keep the named-argument style and only rename it to eventExecute. The signature puts a long run of optional parameters between text and the callback: hold, firework, name, keyboard/mouse, quick, new and size. Passing the callback by position would mean filling in every one of those defaults by hand. That would tie these calls to the parameter order and make it easy to switch on a flag by accident. Keeping the name leaves every optional flag at its default, which is what the old calls relied on.

For the enemy panels I'll pass true to EnableCustamButton. The intent at this call site is to turn the button on while the navigation is being assembled. I need to read the method to confirm that true means "enable" and not some other mode, because picking the wrong value would leave the enemy panels out of navigation without any build error. For the lantern check, the enum now shares its name with the save data field. That is fine because the type is qualified with the LANTAN namespace. The condition keeps both halves: CheckLanternAbility must hold, and the ability must not be NONE.

These calls sit in a partial class, and SetConsole is probably used the same way in other battle or menu screens. I should search the project for other Action: named arguments to SetConsole, other parameterless EnableCustamButton calls, and any remaining uses of the old enum name. One rename can break several files at once. If I fix only this one, the build will just fail somewhere else.

To test, the project first has to compile. Then, in a battle, pressing each prompt's button should run its action: the detail prompt opens the navigation and enemy select targets an enemy. The character-change prompt should appear only when the party has two or more characters and should cycle to the right. After ClearShortCut, those buttons should no longer fire the handed-out actions. Opening the navigation should make each enemy that has a B_STATUS selectable through its custom button. The lantern ability panel should appear only when the ability check passes and the saved ability is not NONE.